The settings form shows each FTP value from config.xml with a stray carriage return tacked on the end: remote firmware path, local firmware path, check file, firmware file, user and password. Anything that reads those boxes back gets text that no longer matches the file, which can break paths and logins. The boxes should show the config values exactly as written.

Right now the form's load code reads six nodes under /config (server_path_remote_FW, server_path_local_FW, server_path_remote_FW_check, server_path_remote_FW_path, plus the user and password nodes). It assigns each InnerText, passed through Convert.ToString, to textBox5, textBox2, textBox4, textBox3, textBox6 and textBox7, and it appends "\r" every time. A comment in the code even notes that the read-back text differs from the file. That suffix is the whole cause. A trailing CR in a user name, password or remote path would probably make an FTP login or file lookup fail. I'll drop the suffix and assign the plain text. Trimming on read-back, or in the TextChanged handlers, would only hide the difference and would need to be repeated in every consumer. I'll also remove the comment, since the behaviour it describes goes away.

Other code that reads these boxes may have compensated for the CR, so it still needs a look. A test should build the form against the config.xml copied next to the test assembly, show it, and assert that each of the six boxes equals its config value exactly, with nothing appended.